Levels have no sweeping gun hazard yet. We want a gun piece that sweeps a hazard across its range in a chosen direction and kills the player when the sweep hits them. The player should die where they stand, not get pushed aside.

The hazard tests already cover other pieces: a level is set up with Level.Awake, the player is moved with Play.Lead, and the test asserts the player ends in cs_Player.State.Die with no Engine.errors. I want the sweeping gun to follow the same pattern. It needs a prefab, prefb_SweepingGun, placed through PieceTests.Piece. It also needs a cs_SweepingGun component with a Towards setting of type cs_SweepingGun.wardDirection, so level authors can choose Down and probably other directions. Whatever other code places pieces or loads prefabs may need a look so the new prefab resolves.

The test should put the gun at (-4, 1.6, 0) with size 3.4 by 0.3, sweeping down, in sn_Stage1. It checks two things. First, Play.Until reaches Die within the 4 limit, so the sweep actually reaches the player. Second, the player's position is exactly (-4, 0, 0), so the kill does not shove the player. That pins down both the timing and a sweep that does not push the player sideways.